Every lookup of an animation cycle in the simulator manager has to cast the result back to AnimationCycle, because the collection holding cycles is untyped. Without the casts it would not compile, and a wrong cast only fails at runtime. The cycle store should be strongly typed, so lookups return AnimationCycle directly and a missing cycle still reads as null and is created on demand.

Right now animationData is indexed by cycle number (section.Cycle, simulationCycle, cycle) and the result is cast to AnimationCycle each time. After the lookup the code checks for null and, if the cycle is missing, creates it. That pattern suggests a Hashtable-like collection, where indexing a missing key gives null rather than throwing. I want animationData to be typed so the casts go away. The catch is that a plain Dictionary<int, AnimationCycle> indexer throws on a missing key, which would break the "created on demand" null checks in all three places, including GetEventSectionAtTime. So either the new type's indexer has to return null for absent keys, or the lookups need to become TryGetValue. I plan to keep the call sites as simple indexing. That means the declaration of animationData, elsewhere in this file or another one, needs to change to a type that returns null when a key is missing. I still need to check how it is declared and where else it is used or iterated.

A test should load sections whose cycles arrive out of order and call GetEventSectionAtTime for a cycle that does not exist yet. It should confirm the cycle is created, that no exception is thrown, and that existing cycles are returned unchanged.